The Auslegung service in Talrovel.Core.Hydraulic no longer builds against the current message and Bauteil APIs. MessageLevel.ApplicationError is no longer the level in use, and the product-assignment call on a Bauteil does not resolve. The service should compile again and report a failure to determine a product at the fatal level.

When determining a product throws, the catch block today wraps the error in an InvalidBauteilException with the DITA text "DITA_BestimmeProdukt" and adds a message at MessageLevel.ApplicationError. Other places in the codebase are switching from Fatal and CriticalError to MessageLevel.FatalError, so this call should use FatalError too. That keeps an unexpected product-lookup failure at the most severe level. Further down, after loading the product through TechnischeDatenRepository.GetProdukt, the code calls SetProduktMitProduktErmittlungsAttribut directly on bauteil, which no longer resolves on the static type.

ProduktErmittlungsRegel has the same problem with GetProdukt and fixes it by casting to IBauteilMitDatanormLink. I do the same here rather than changing the type of the variable, so both call sites stay consistent. The cast throws at runtime if a Bauteil that reaches this branch does not implement that interface. I still need to check what guards this branch and whether every Bauteil type that gets here implements it. A test should cover two things: that a throwing product lookup produces a FatalError message, and that the stored link is the loaded product's DatanormLink, not the one from the sequence.